The chart setup for the 2203 variant no longer builds. Its thermocouple check compares the input-signal parameter's raw value directly with an enum state. When the input signal is thermocouple, the document should again show the temperature-over-time chart. Other input signals should not get it.

SetupChartFor_2203 checks whether DeviceModel.GetParameter<InputSignalParameter>().Value equals InputSignalParameter.States.ThermoCouple. The parameter value is probably a raw long, while the states appear to be an enum. C# has no implicit conversion from an enum to long, so this comparison fails to compile. The same mismatch shows up in the linearisation table check against MilliVolt and in the temperature-unit Fahrenheit checks. I'll cast the enum state to long and keep the comparison against the raw value.

Some code elsewhere uses IsStateActive, and I could switch to that here. But an explicit cast keeps this check the same shape as the other value comparisons being fixed alongside it, and it leaves the flow unchanged. The cast depends on each enum member's underlying number matching the raw value the device reports, which still needs a look in the enum definition.

A test should set the input signal to thermocouple and confirm that _temperatureChart is created with the −200 to 1500 °C axis and a Temperature graph. It should also confirm that any other input signal leaves _temperatureChart untouched.